When an OutlookBar is sized first and bands are added afterwards, the bands are laid out wrongly. The selected band should fill only the height left over after the other bands' buttons. Layout should be correct no matter whether sizing or adding bands happens first, since callers commonly set the size before populating the bar.

Right now AddBand creates a BandPanel, adds it to Controls, and calls ReLayout. The selected band's height depends on how many bands there are, because each unselected band takes one button's height. That height is probably computed in the SizeChangedEvent path and not in ReLayout. So a bar that is sized before its bands are added keeps a stale selected-band height that doesn't account for the new buttons. My fix is to have AddBand call SizeChangedEvent(this, EventArgs.Empty) and stop calling ReLayout. That puts the count-dependent height through the same code a resize uses. I still need to check that SizeChangedEvent also repositions the bands, which it presumably does.

The test shows the bar, calls Initialize, sets the size to 100 by 300, and adds three bands. It then pins Top and Height for each band: "0+250 250+25 275+25". The first band is selected and fills the space above two 25-pixel buttons, and the buttons sit flush at the bottom.